The tier colours and the award-currency gradients (dollar, gold, glory) are read through names like `hsc`, `hse`, `hsf` and `hsg`. These say nothing about what they hold, so the award view, the design-order price texts and the car picker are hard to read and easy to wire wrong. The shared constants class should expose these colour tables under self-describing names, and every caller should read them that way.

Today the award view, `DesignOrderItem` and `PickingCarItemView` pull colours from `GameConstant.hsc`, `hse`, `hsf` and `hsg`. From the names alone I can't tell which is the tier palette and which currency each gradient belongs to. The callers are being moved to readable names like `topColor`/`botColor`, `useGradient` and `rectMesh.color`. So I want the constants class to give these tables names that state their purpose. The plan is a six-entry tier array and three two-entry top/bottom arrays, one each for dollar, gold and glory. The tier array gets a doc comment saying how it is indexed, and the three currency arrays share one saying they hold top and bottom colours.

I'm not adding a lookup helper keyed by `AwardType` or `PurchaseType`. The callers already switch on the type and pick index 0 and 1 themselves. Keeping plain `Color[]` fields matches the existing `textureColors` style and keeps the edit mechanical. The tier table is read with the 1-based tier minus one, so a tier of 0 still throws. I'll state that indexing in the comment rather than change it.

Every former reader of the old tables needs switching. I still have to check whether anything else references them before I drop them.

A test should pin down these points:
- Tier 1 maps to the first entry.
- Each currency's top and bottom colours keep their order.
- The values stay identical to the old tables, so nothing on screen shifts.